Two built bosses misbehave. MiniBoss1's bomb warning starts out visible, so it is not a reliable sign that skill2 is aiming. Boss1_3 checks its punch at fixed points instead of around its fists, so the player cannot dodge a fist by moving away. Both should match the skill timing that the tests expect.

The prefab builder in Prefabs already adjusts specific enemy types after construction; for example, it positions a laser's Pos, disables the laser, and handles Enemy14's laser. MiniBoss1 gets no such adjustment, so its WarningSkill2 object probably starts active. The skill test then cannot treat "warning active" as the moment skill2 aims, and FireSkill2 probably expects to turn the warning on itself. Boss1_3's PosCheckLeftHand and PosCheckRightHand are probably parented somewhere static. The fist moves onto the player, but the hit check stays behind, so stepping left during skill1 may not change whether the player is hit.

I'll do it in this same per-type block. MiniBoss1's warning starts inactive. Boss1_3's check points get reparented under LeftHand and RightHand with SetParent(..., false), which keeps their local offsets relative to the hands. The tests need to pin both behaviours down. The MiniBoss1 test should record skill2 when its warning comes on. The Boss1_3 test should step left during skill1's window and show the player's hp unchanged.